Several UI tests make a query fail by renaming the ppip table and then renaming it back in a try/finally. The same block is copied into each test. Tests should be able to say "run this with the table missing" in one line, and the restore should stay guaranteed.

Right now this test renames ppip to ppip_assente with Banco.Esegui. It clicks cmdVisualizzaPPIP inside a try and renames the table back in the finally. Another test does the same thing around btn_estrai. The copies can drift. One slip in the restore name, or a missing finally, would leave the shared test database without ppip and break every test that runs after it.

I'll add a helper on Banco that takes the table name and an action. It renames the table to the name plus "_assente", runs the action, and restores the table in a finally. Both tests then become one call. I'm keeping the rename approach rather than something like a DROP TABLE, because a rename can be undone exactly. The assertions stay as they are: the error message mentions ppip, and the results are cleared. They now also check, indirectly, that the helper really made the query fail. I should probably look for other tests that still do the rename by hand.